In generated meeting documents, the sentence stating who approved the arbitration manager uses the wrong grammatical case for the manager's title. It should read in the instrumental, as in "конкурсным управляющим ... утвержден(а)". Today the title is rendered in the dative, so the text is ungrammatical Russian. This matters because these are formal procedural documents. Every place in the procedure-meeting generator that builds the "утвержден" phrase should produce the instrumental form of the title. The masculine/feminine ending must keep working as it does now.

In the procedure-meeting controller there are three places that build managerFIO2 the same way. Each calls ManagerTitleController.GetTitle on managerProc with Padezh.Dative. The third argument is managerFoundation.Length == 0, which changes the title form depending on whether the foundation text is still empty. The result is then formatted as "{0} утвержден{1} ", with an "а" suffix when manager.sex is false. A title like "конкурсный управляющий" in the dative gives "конкурсному управляющему утвержден", which is wrong. Russian needs the instrumental here: "конкурсным управляющим утвержден". The cause is simply the case chosen.

The fix is to request Padezh.Ablative, which is the enum's name for the instrumental case. In the related controller that builds the same "утвержден" message, the PrepositionalNoPreposition call is switched to Ablative and its comment is corrected to say "instrumental". Doing it at all call sites keeps the wording consistent across document types. I leave the other arguments alone: the managerFoundation.Length == 0 flag, the false/true flags, and the sex-based suffix. Only the case is wrong. The Genitive and Nominative titles built next to these calls stay as they are, since they serve other phrases. I still need to check that GetTitle has real instrumental forms behind Ablative for every procedure type, and not a fallback.

A test should generate each affected document for a male and a female manager. It should check that the approval phrase contains the instrumental title followed by "утвержден" or "утверждена". It should cover both an empty and a non-empty managerFoundation, so both title forms selected by that flag are checked.